The French localisation test checks only the settings dialog, so nothing confirms that the quest log and the castle keep's achievements view are translated as well. Untranslated text on those screens could ship unnoticed. The test should cover both screens and confirm they read French.

The existing test switches the language to French and asserts that no label in the settings dialog still shows a raw key in brackets or braces. It then stops. Other screens depend on the same localisation lookup, and the quest log's achievements button and the castle keep's "Earned" toggle are ones players reach directly. I'll extend the same test rather than write a new one, because the French setup is already done at that point and re-entering it costs time.

After the label scan, I close the dialog through its CloseButton and tap ButtonQuests. I wait with EngineLoop.RunUntil, bounded at 60, for "QuestLog(Clone)". Then I check that the ButtonAchievements label reads exactly "Succès" and tap it. Last, I wait for "CastleKeepDialog(Clone)" and check that the Earned toggle label reads "Obtenus". Exact-string checks pin the real translations, which a key-pattern check cannot. The failure messages say which screen failed to open. The child paths probably need a look against the prefabs.